Animation frames in EPUB content are read wrongly, or not read at all, on devices whose locale uses a comma as the decimal separator, such as many European locales. Values like position "10.5 -3", rotation, scale and alpha come from XML attributes and always use a period as the decimal point. Right now they are parsed using the device's culture. On those locales this either throws or produces wrong numbers, which breaks animations. These values should be read the same way on every device, whatever the user's regional settings.

The frame setters in this class (setFramePosition, setFrameRotation, setFrameScale and setFrameAlpha) take raw attribute strings from the animation XML. Each one calls decimal.Parse on the string, or on the two space-separated tokens for position and scale. The comment above setFramePosition even notes that decimal.Parse follows the current culture's number format. That is the bug. The XML format is fixed and uses a period for decimals, but the parse step reads the data by the user's locale. On a culture where the decimal separator is a comma, "10.5" may fail with a FormatException or be read as a much larger number, because the period can be treated as a group separator. Either way the animation breaks or the frame lands in the wrong place.

The data format does not depend on who is reading it, so the fix is to parse with CultureInfo.InvariantCulture at every call site. That means adding a System.Globalization using. I considered setting the thread's culture around the parsing, but that is a broad side effect. I also considered XmlConvert.ToDecimal, which fits the XML origin well. But the overload that takes an explicit culture is the smallest change that matches the existing calls, and it keeps the default NumberStyles, so signs like "-3" and decimals still work. The comment on setFramePosition should now say invariant culture, so it doesn't mislead.

Some behaviour stays the same. Null or empty strings still fall through to copying from lastFrame. Position or scale with a token count other than two is still ignored. Malformed numbers still throw, just as before, only now the result no longer depends on the locale. The split uses a single space, so two spaces in a row give three tokens and the value is skipped. That is an existing quirk I'm not touching here. I should still search the project for any other decimal.Parse, double.Parse or float.Parse calls on XML data that have the same problem.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then check that position "10.5 -3" gives PositionX 10.5 and PositionY -3. It should also check that rotation, scale "1.5 2" and alpha "0.25" parse exactly. The same values should be checked under en-US so both cultures give identical results.